Signing a test player into the lobby is flaky on a loaded machine. The shared helper clicks through the login screens with fixed one-second pauses, so a slow channel or name window makes it fail. It should wait for each window to actually appear, so any test that needs a lobby player works reliably.

Right now PlayerProcess.ToLobby expects "scene: Login" and then sends the whole click sequence in one go, with "wait 1" between the connect button, the channel select and the name entry. After that it expects "scene: Main". When sign-in is slow, the click or the name set reaches a window that is not up yet, and the helper fails. ShopTests already works around this with a private Lobby method. That method waits on ShownSoon for "channelObj", then for the "[input]" of nameSetObj/name, and gives "scene: Main" 40. I'll move that sequence into ToLobby and have the shop tests call the shared helper, so there is one version instead of two.

I'm keeping the try/catch that disposes the process on failure. Without it, a timeout would leave a client process running, because the caller's using never gets the object. Other callers of ToLobby keep the same signature, but they will probably get slower on the happy path. A test that runs two lobby players back to back is a good check that the waits hold up under load.